Two class names in the client code are misspelled: the login form is called LoginScreeng, and the queued inbound wire message type is called WireMesssageIn, with three s's. Local variables such as loginscreeng and mainScreeng copy the same typo. Every time these names show up in code, tests, logs and searches they read wrong and make the code harder to find. Please correct the spellings throughout, including the form's designer name and event handlers and the tests that use these types. Behaviour must not change.

The main loop creates one login dialog, keeps showing it, and switches on m_LoginStatus. On a successful login it builds a MainScreen with an xMainMenu docked to the right and adds the Dashboard control. The socket callback only adds parsed messages to xClientDS.m_wireMsgInQue for the in-queue worker to pick up. None of that is wrong. The problem is the names: LoginScreeng, WireMesssageIn, and the locals loginscreeng and mainScreeng. I want to rename them, not wrap them in aliases or add new types next to the old ones. An alias would leave the misspelled names in place, and a clean rename changes nothing at runtime except the form's Name and the name its resources are looked up under.

Renaming a type means fixing every reference, or the build fails. For LoginScreeng that covers the class and its constructor, the Shown and Activated handlers and how they are wired in InitializeComponent, the typeof in ComponentResourceManager, and the Name the designer sets. For WireMesssageIn it covers the class and constructor, the SyncList<> declaration in xClientDS, the Next() call in the worker, and the callback here. Tests that construct or cast to either type, or filter Application.OpenForms by it, need updating too.

One thing to watch is the resource manager. It now looks up resources under LoginScreen instead of LoginScreeng, so the form's .resx probably has to be renamed to match, or loading $this.Icon will fail. I will also check that no strings or config refer to the old names. The existing tests cover this: logging in with the seeded user succeeds, a wrong password fails, and the queued messages still end up stored as results and orders.